The capacity-growing helper in ByteBuffer has a misleading name, and nearby code is cluttered with pointless temporaries such as a copied count and a `ptr` alias of `this`. Please tidy this so the buffer's growth and reset code reads plainly and is easier to maintain, with no behaviour change.

The private helper `ExtendPackedTo(int n)` grows the backing storage so that at least `n` bytes fit, with a spare byte after a write. Its comment describes doubling up to 10485760 bytes and then fixed-step growth. That is a capacity guarantee, but the name suggests it moves or extends `packedEnd`. I'm renaming it to `EnsureCapacity`, the familiar name for this, and I'll check the rest of this class for any other callers, since it is private and the rename has to reach every call site in this class.

Two spots carry noise. One copies `count` into a local `n` only to pass it on, so I pass `count` directly. The reset method assigns `this` to `ByteBuffer ptr` and then sets `ptr.packedEnd = 0`. If ByteBuffer is a struct, `ptr` is a copy and that write never reaches the instance, so I'll check whether it is a class or a struct before calling the direct `packedEnd = 0` write a pure cleanup. Nothing else changes: `Storage` is still set to null and the growth logic stays as it is. Tests should show that resetting leaves the end at zero and that writes past capacity still grow the buffer correctly.